The tag code in Id3Tag is hard to read and easy to break. The frame-list and encoding helpers it depends on are all named `a` or `b`. Which one runs depends only on the argument types: a kind, an index, a byte array or a frame. A reader can't tell a frame-id lookup from a prefix lookup or a padding check without jumping to each definition. A wrong argument type quietly picks a different method. I want every helper called from the tag reading and writing paths to have a name that says what it returns. Tag behaviour and the bytes written must stay exactly the same.

Today the setters in Id3Tag build frames through a handful of one-letter calls on the frame list. `frames.a(kind)` gives the frame id of a kind. `frames.b(kind)` gives the "TAGK" prefix for a kind kept in a TXXX frame, and `frames.a(kind, index)` gives the "MARK" prefix of an indexed mark. `frames.b()` gives the padding prefix, and `frames.b(i)` serialises frame i. During parsing, `frames.a(data)` tells whether TXXX data is padding. On the EncodingLookup side there are four statics named `a` and one named `b`. One maps an encoding byte to an Encoding, one maps a frame id to a kind, and one compares an id with a name. Another reads the kind out of a TXXX prefix, and `b` gets a frame's own encoding.

The problem is the overloading itself. The doc comments on FrameList and EncodingLookup already describe all but two of the methods well, but none of that reaches the call site. Some pairs differ only in that one parameter is an enum and the other an int, such as `b(TagKind)` and `b(int)`. Nothing in the call makes clear which one is meant. The parse loop is the worst case. It calls `EncodingLookup.a` three times in a few lines with three different meanings: kind of an id, id equality, and kind of a prefix.

Adding comments at the call sites would repeat what the definitions already say and would drift out of date. So I want to give each method a descriptive name and keep its signature and body as they are. In FrameList that means GetFrameId, GetKindPrefix, GetIndexPrefix, GetPaddingPrefix, GetFrameBytes and IsPadding. In EncodingLookup it means GetEncoding, GetFrameEncoding, KindOfId, IsId and KindOfPrefix. Once every name is distinct, no call depends on overload resolution any more.

This has to be a pure rename, so each call site must keep resolving to the same body it reaches today. That includes the spots that ask for `TagKind.Lyrics`'s frame id to build a prefixed frame, and the Copyright padding frame with its padding prefix. I won't change what those calls do here; if they are wrong, that is a separate question. `GetKindPrefix` itself calls the frame-id lookup internally, so that call gets the new name too. The EncodingLookup constructor's call to the encoding lookup also needs updating.

Other files call these helpers as well. AudioTrack reads encodings with `EncodingLookup.a((int)tag.GetFrameFlags(kind))` in two places, and those must switch to GetEncoding. The doc comments that mention `b()` and `a(kind, index)` by their old names need the new names. I'd like to drop the `(int)` cast at the AudioTrack calls now that the target is unambiguous. Whether that still compiles depends on what GetFrameFlags returns, which I still need to check; it is probably an int or something that converts to one implicitly. I also need to search the rest of the project for any remaining callers of the old names, since the compiler only flags calls that no longer resolve.

Because behaviour must not move, a test should capture it rather than the names. Write a v2 tag that mixes a kind with its own frame, a kind kept in a TXXX "TAGK" frame, a few Copyright marks at indexes inside 0–29, and the zeroed padding frame. Check that the rendered bytes are identical to what the current build produces. Then parse those bytes back and check that every kind comes back the same: KindOfId for regular ids, KindOfPrefix for TXXX frames, and the padding frame skipped by IsPadding. It should also confirm that a v1 block still gets no frame id, and that a frame with empty data is still left out.